The scripted "player" command reads its three coordinates with the machine's own number format, while "mouse", "click", "scroll" and "frames" already read numbers culture-independently. On a system whose locale uses a comma as the decimal separator, a script line like "player 1.5 0 2" fails or puts the player in the wrong place. All script commands should read numbers the same way, whatever the locale.

Right now the command runner in Program has a private helper, number(words, i), that parses a word with float.Parse and CultureInfo.InvariantCulture. Every numeric argument the runner handles goes through it. Scenes.gameCommand handles the game-side commands, and its "player" case calls plain float.Parse on words[1..3]. That uses the current culture, so the same script behaves differently from one machine to another. The fix is to parse through one shared helper. Program's helper is private, and Scenes is probably the more general place, so I'll move the helper to Scenes as a public number(string) that takes a single word. Program will call Scenes.number(words[i]) and gameCommand will call it directly. I prefer this to copying the helper into Scenes, which would leave two copies free to drift apart.

Behaviour for malformed input doesn't change: a bad word still throws from float.Parse. "frames" still truncates with an (int) cast. Other float.Parse calls elsewhere in the project probably deserve a look too. A test should set a comma-decimal culture such as de-DE, run "player 1.5 0 2", and check that the position is (1.5, 0, 2). It should also check that "mouse" and "scroll" still parse dotted decimals.